The video effect processors keep their source project effect in a private field, but each one names that field with a different cryptic abbreviation. The chroma key processor uses `chs`, the old chroma key uses `chr`, halftone uses `cih`, inner halftone shadow uses `cil`, and displacement map uses `chx`. These names say nothing about what the field holds. That makes the processors harder to read and to compare with one another. The field should carry one clear, consistent name in every processor. Behaviour must stay exactly the same.

In ChromaKeyEffectProcessor2 the constructor takes a ChromaKeyEffect2 named `item` and stores it in a readonly field called `chs`. Every parameter read in the update goes through `chs`: KeyColor, the Threshold2, Smoothness and Despill values divided by 100, IsInvert, and the DistanceMode cast to int. Nothing is broken. The problem is only that `chs` is an opaque name, and the sibling processors each invent their own abbreviation for the same role.

The constructor parameter is already called `item`, so the natural fix is to give the field that name too and assign it with `this.item = item`. I could pick a more descriptive name per effect, such as `chromaKey`. But a uniform `item` matches the constructor signature across every processor, and it makes the processors read alike, which is the goal. Renaming means field and parameter share a name, so the constructor assignment must use `this.` or it silently assigns the parameter to itself. The DisplacementMapEffect uses a primary constructor. There a field named `item` initialised from the parameter `item` is legal, and the initializer refers to the parameter. Still, I should make sure the compiler resolves the later uses to the field and does not warn about a captured parameter.

The same rename applies to the obsolete ChromaKeyEffect, HalfToneEffect, InnerHalfToneShadowEffect and DisplacementMapEffect, and probably to other processors that still need a look. The fields are private, so no external callers change. There is no behaviour to test beyond the build succeeding. Existing rendering tests, if any, should produce identical output, and the isFirst upload path and the percent-to-fraction conversions stay untouched.